Level 2 (OLD MILL) teaches capturing monsters, but no automated test checks it from end to end. The risk is that a monster brought down to exactly zero health is not marked as caught, or is not counted for the end-of-level results. The results are what move a caught monster into the hero's back-up monsters, so that lesson could quietly break. We want a regression test that starts from a save with level 1 cleared. It should play through the town-reveal tutorial and the capture lesson as the capture example script does, and then confirm the catch is recorded.

The test class already drives the game through simulated input. It has Tap, RunFramesUntil, the frame-time constant, an ExampleFile lookup, and StartOn, which loads a prefs file and waits for the Quests menu. None of the existing tests reach level 2. Getting there from "level1-cleared.prefs" means passing the town-reveal tutorial, and part of that tutorial happens on a scrolled level list. So I need horizontal swipes, which Tap cannot do. I will add a small Drag helper. It presses the mouse at a fixed height of screen height minus 400, moves in ten steps from x1 to x2 with one frame per step, releases, and then lets 300 frames settle. I will also add an Attack helper for a whole round: stop both dice, tap the enemy at a given x, press the attack button, and wait a caller-chosen number of frames.

The coordinates and frame counts follow the capture example script. Those are the village tile, the pen repair taps, the mill at (757, 318), the dice at (84, 690) and (180, 690), and the attack button at (851, 684). I will wait on real state where the game exposes it: Game1.tutorialmode reaching CaptureMonsters and then CaptureMonsters2, and Game1.gameroundstate moving to AIDiceRolling after the lesson's attack. In between, fixed frame runs let animations finish. After the scripted attack the monster should report CanBeCaught, which tells me the lesson put it in the catchable state.

The difficult part is making the killing blow. The test comment notes that dice rolls vary between runs inside one test process, and so does where the monster stands. Reproducing the script tap for tap would therefore be flaky. I will loop for up to 5 rounds: wait up to 1500 frames for PlayerDiceRolling, then stop both dice. The loop exits once the game is in PlayerDiceRolling, and I assert that state afterwards. Next I set monster.battledata.Health to game.CurrentAttackValue and set MonsterSelected directly, rather than tapping a position that moves. The attack then leaves the monster at exactly 0, which is the edge this test is meant to cover.

I considered seeding the random generator so the real rolls could be used. That would touch game code, and this change stays inside the test file. Setting health from the current attack value keeps the exact-zero case fixed, while the capture path itself (the attack, the state change, the bookkeeping) stays real.

The assertions pin down three things. The round state reaches MonsterCaptured within 300 frames. monster.HasBeenCaught is true. MonstersCapturedThisRound_Temp, indexed by the monster's TemplateCharacterArrayIndexID, equals 1. That counter is probably what feeds the results screen and the back-up roster, so checking it verifies the catch is counted and not only shown.

Cleanup has to match the other tests. The prefs go to a unique temp file, so PRILATRO_PREFS must be saved before the run and restored afterwards. In a finally block I will disable the XNAEntry if one was created, restore the variable, reload UnityEngine.PlayerPrefs, and delete the temp file. That way a failure partway through cannot leak state into later tests in the same process.